The reward chest states read poorly at call sites. Open, Partly and Normal do not say what each one means for a login bonus cell or a chest, and "Normal" hides the fact that the chest is still closed. The states should be named Opened, PartlyOpened and Unopened so the code states the intent directly. Alongside this, Show on the UI controllers should be callable without spelling out the usual animated case.

In the login bonus controller, each slot gets a RewardChest.Status. A received cell gets Open. An unreceived cell gets Partly when the cell before it was received and it is not the first cell. Every other cell gets Normal. The logic is fine; only the names are the problem. Open reads like the verb in RewardChest.Open(...), and Normal says nothing about the chest being shut. I am renaming the values rather than adding comments or aliases, because aliases would leave two names for one state. The selection logic stays exactly as it is, and the comment example (received T, T, F, F giving Opened, Opened, PartlyOpened, Unopened) moves to the new names.

Every user of the enum has to follow the rename. That includes LoginBonusSlot's default parameter, which becomes Status.Unopened, and probably other chest users and any serialized values, which I still need to check. I am also giving Show a default of animated = true here, the same as the other controllers' overrides except BingoCardViewController's. A test should pin down the status sequence for mixed received flags: the first cell is never PartlyOpened, and an unreceived cell after an unreceived one is Unopened.